The Christmas check gives the wrong answer in early January. Between 1 and 7 January it should report that we are still in the Christmas season started the previous December, but today it does not. The audio helper also never frees the web request it uses to load a clip.

Today IsChristmas builds its window from DateTime.Now.Year. The start is 1 December of this year and the end is 7 January of next year. In December that is right. On, say, 3 January, though, the window it builds starts next December, so the check returns false during days that belong to the season. The year I need is the one of the December that opens the window. Taking the year from DateTime.Now.AddMonths(-1) gives exactly that: in January it yields the previous year, and in every other month it yields the current one. That keeps the December behaviour unchanged.

Other fixes are possible, such as branching on Month == 1 or testing the year boundary explicitly. The one-month shift is shorter, and the test can mirror it with n = hoy.AddMonths(-1).Year. The test's "Inicio navidad" and "Fin navidad" checks and its IsChristmas assertion should use n, so that running it in January pins down the fix.

Separately, the audio-playing coroutine never disposes audioF, so I dispose it once the play attempt is done.